The AI controller has small readability problems that make it harder to maintain. A condition checks `looking` twice. A temporary destination variable is only copied into another. A local named `dir` holds a position, not a direction. The vector names in the "wait to reach destination" check are unclear. I want these cleaned up so the code reads honestly, with no change in AI behaviour.

In the aerial approach branch, the code computes `destination` as the target position offset by `dir*5` and then copies it straight into `finalDestination`. I can compute `finalDestination` directly. In the waitToReachDest check, the condition tests `looking` both before and after the animator Speed comparison. The second test is redundant, because the first already short-circuits, so dropping it leaves the logic identical. The locals there, `targetPosition` and `targetDest`, are really offset vectors from our own position. I'll call them `toTarget` and `toDest`. `Vector3.Angle` still compares them against the 120-degree threshold.

In the wander-ahead branch, `dir` is a world position ten units forward, not a direction. Renaming it to `ahead` avoids confusing it with the real direction vectors elsewhere in this class. NavMesh.SamplePosition keeps the same radius and area mask arguments. All three edits are local renames or simplifications inside single methods, so no callers or other files depend on them. Similar tidy-ups are going into neighbouring scripts in the same pass. There is no new behaviour to test. A quick play check is enough: the AI should still circle targets, drop look-at when heading away while moving, and wander forward exactly as before.